The helper names this view-setup code calls are unclear and in places misleading. Reading the set-mode flag goes through something called Logger, reading a row value through StreamReader2, and three-string joins (including building an SQL query) through PageUrlBuilder. The per-control setters are numbered holders that do not say which control or property they touch, and LoadedHandlerBinder actually detaches a handler. I want every helper here, and the same helpers in the other files that share them, to have names that say what they do, so the setup logic can be read without tracing each call. Behaviour must not change.

This method sets up a different panel for each view state. ContentPanel gets two tables. FooterPanel2 is a game board. ErrorPanel is a picture grid, ResultPanel is a wheel, and SettingsPanel is a rotating gallery. The logic itself is sound, but almost every step goes through a helper whose name says nothing about what it does. DualHolder15 sets visibility. InstanceHolder94, CatalogIndex and StreamReader2 together read a field from the first row of Records. InstanceHolder0844 replaces text, ItemHolder095 compares strings for equality, and InstanceHolder115 compares them for inequality. Some names are actively wrong. Logger.Call(this) reads the set-mode flag that decides between the first-time path and the reload path. PageUrlBuilder joins three strings and also builds the SQL query in the Failed branch. LoadedHandlerBinder and SelfHolder015 remove the completion handler before the matching adder attaches it again. Anyone reading this would get those three wrong.

The fix is a pure rename. I am choosing names by role and, where a setter targets a specific control, by that control and property. Examples are SetModeReader, RowValueReader, DataRowAtIndexReader, TableRowsReader, StringReplacer, StringEquality, StringInequality and ThreeStringConcatenator. For the controls I want GameBoardCanClickSetter versus PictureGridCanClickSetter, GameBoardCompleteRemover and GameBoardCompleteAdder, and RotatingGalleryOneSetter. I could instead inline the helpers as direct property accesses and method calls. That would read better still, but it changes how every call site dispatches. It also touches many more files than a rename does, and these same helpers are shared well beyond this method. Renaming keeps each call identical in shape and leaves behaviour exactly as it is.

The same helper is used across the project with different call styles, such as Invoke, Call, CallInstance, CallStatic, CountOf, RowsOf and ValueOf. So each old name has to map to exactly one new name everywhere. InstanceHolder94 becomes TableRowsReader in the stock-counting loop as well. ItemHolder095 becomes StringEquality in the startup argument parsing. DualHolder15 becomes VisibilitySetter in the draw-background code. Missing one leaves a build break, which the compiler will catch. Two different old helpers must never collapse onto one new name. ProgressIndicator and SlotHolder031 both set "can click", but on different control types, so they need distinct names. The same goes for ItemHolder013, InstanceHolder097 and ImageAssigner, which set the win picture on three different panels.

The comments need the same care. One comment explains that Logger.Call(this) is the flag that also picks the "already loaded" branch. That comment must now refer to SetModeReader.Call(this), or it will point at a name that no longer exists. The other comments describe behaviour and still hold. Examples are the contentReady handling that differs between OnPageLoaded and OnPageRefreshed, the early return when CheckName or TryRevealItem fails, and the quote doubling in the title.

A few names will not be perfectly uniform, like GalleryThreeSetter beside RotatingGalleryTwoSetter. I am accepting that rather than widening the change, as long as each name is unambiguous. The remove-then-add pairs on the completion handlers stay in the same order, so a handler still cannot end up attached twice.

There is no logic to test beyond the build, but a check should confirm that behaviour holds in each state. ContentPanel should get HasSecondaryData from the set-mode flag. On the first-time path for Loading and Ready, the image placeholder should be chosen when the stripped image field is empty. A failed name check should still return false before any handlers are attached. In the Failed state, the query should still double single quotes in the title. Random names should still be generated when there are no rows or when the marker field matches.